The cbc amount classes, CreditLineAmountType among them, still implement IAmountType from the IXSANO namespace. The rest of the library expects amounts to conform to the ccts_cct core-component amount interface. Every amount type should be usable through that contract, and this one should match its siblings.

CreditLineAmountType is an XmlCommonBase subclass that already implements udt.IAmountType, XmlObjectInterface and ICloneable. Its last interface is IXSANO.IAmountType, and that namespace name is unclear. The other amount classes in cbc follow the same pattern, including CreditLineAmount, ChargeTotalAmount, BalanceAmount and PrepaidAmountType. I am retargeting all of them together, so this class should move too. Otherwise code that handles amounts through ccts_cct.IAmountType would not accept it.

The fix is to swap IXSANO.IAmountType for ccts_cct.IAmountType in the base list. I will leave the udt interface and the rest of the class alone. That only compiles cleanly if ccts_cct.IAmountType declares the same members that the class already provides, such as currency ID, code list version and the value. I still need to check that, along with any explicit interface implementations or casts that name IXSANO. A test should cast an instance to ccts_cct.IAmountType and read its currency attributes and value.